The solution has to build with an older C# compiler that does not support the null-conditional operator. The cancel button handler in the background-worker progress form uses it, so the build fails there. Cancelling must keep working exactly as before.

The cancel button's Click lambda sets CancelAction, calls WorkerProcess?.CancelAsync() and closes the form. The older language version rejects the `?.` syntax, so this file, and others such as the label click forwarding LabelClicked?.Invoke, will not compile. Raising the language version would be the other route, but the goal is to stay on the older toolchain. So I am rewriting the call as an explicit `if (WorkerProcess != null)` check. That keeps the same order: flag set, cancellation requested only when a worker exists, then Close().

WorkerProcess is assigned a few lines later in the same constructor, so it is normally non-null when the button is clicked. I keep the check anyway so behaviour is unchanged. Unlike `?.`, the explicit form reads the field twice. The handler runs on the UI thread, so that does not matter here. The same applies to the event-invocation rewrite elsewhere.

I still need to search the project for any remaining C# 6 constructs. A test should check that clicking cancel sets CancelAction and closes the form, and the build itself should pass under the older language setting.